When this view model is disposed, its subscription to LogoutMessage stays alive. The global event stream keeps calling OnLogout on a dead instance, which closes windows and touches a tray icon that is already gone. Disposing the view model should stop it reacting to logout messages.

In the constructor, the view model subscribes to globalEvents.Of<LogoutMessage>() through SubscribeUISafe so that OnLogout runs on the dispatcher thread. It throws away the handle that call returns. Dispose unhooks the tray icon's MouseDoubleClick handler and disposes the tray icon, but it never ends the logout subscription. The event source probably holds on to the closure, so the instance is kept alive and still reacts to later logouts after its tray icon is disposed.

I'll store the returned IDisposable in a private field and dispose it in Dispose, after the tray icon cleanup. I'll use a null-conditional call in case construction failed before the subscription was made. This follows the same pattern the class already uses for the tray event: undo each hookup at teardown. I still need to confirm that SubscribeUISafe returns the underlying subscription rather than a wrapper that can't be cancelled. A test should publish a LogoutMessage after Dispose and check that OnLogout does not run.